The tax ID helper has a method called IsValidTaxId, but it does not return a yes/no answer. It works out which kind of tax ID a value is (for example NIDN or TXID) and returns that type, or Invalid. Callers read the name as a boolean check, which hides what they actually get back. The method and a local variable in the error-message formatting should be named for what they hold, with no change in behaviour.

Right now `TaxId` returns a bool and just wraps `IsValidTaxId`, comparing the result to `TaxIdType.Invalid`. `IsValidTaxId` returns a `TaxIdType`. It rejects null, empty, whitespace and all-zero values before running the regex. The "IsValid" prefix reads like a predicate and sits next to the real predicate `TaxId`, which is confusing. In the validation service, the result is stored as `verifiedTaxIdType` and compared to the declared scheme, so what that caller needs is the classified type, not a validity flag. `GetTaxIdType` says that. I am renaming it rather than adding a second method with the old name as an alias, because keeping both would leave the misleading name in place. In the error-message code, `detailRegex` holds a Match, not a Regex, so `detailMatch` is the accurate name.

Nothing in the method bodies changes. The all-zero rejection and the index + 1 in the "Detail No." text stay exactly as they are. Every call site has to move to the new name: `TaxId`, the buyer tax ID check in the validation service, and the theory test, whose name should also change. Other callers in the project still need a search. The existing InlineData cases, such as "123", "-.-" and the empty string all mapping to Invalid, should keep passing unchanged. That is what confirms the rename does not change classification.